Several data-access classes each carry their own copy of the same transaction handling: begin, run the writes, commit and report success, or roll back and report failure with a message and the exception. The card type save and delete repeat it once more. The card type insert and update statements also spell out the same long column list twice, so adding or renaming a column means editing both and keeping them in step by hand. One shared transaction behaviour is wanted, and a single column list for card types, so these paths cannot drift apart.

Right now the card type Save first checks for a duplicate type name. It then calls Db.BeginTransaction and, inside a try, adds the type parameters. It runs either the insert or the update, clears VS_GoodsScore for an existing type and writes the goods scores. Finally it commits and sets IsSuccess and Data to model.VipCardTypeID. The catch rolls back and fills ExResult and CustomData with "会员卡类型保存失败，请稍后重试". Delete has the same shape, guarded first by the check that the type is not used by any card. The opening data base class has the identical block in SaveInTransaction, and the OS config save has a fourth copy on a locally created Task. The bodies share the same begin, commit and rollback handling apart from the message, and that is the cause of the problem.

I want one static helper in the DAL namespace that takes the Task, an Action and the failure message, and returns an IResultData. Putting it on a base class, the way SaveInTransaction already sits on the opening data base, is tempting, but it does not fit every caller. The card type DAL probably has a different base. The OS config save works on a `using` Task rather than a Db property. A helper that takes the Task as a parameter serves all of them. SaveInTransaction then becomes a one-line forward to it.

In Save, the result object becomes whatever the helper returns. Data is set only when IsSuccess is true, and it is read after the delegate runs, so the ID assigned by the insert is already on the model. Delete simply returns the helper's result. The early returns for a duplicate name and for a type in use stay as they are, before any transaction starts. For the OS config save, the old catch returned before CacheHelper.InvalidData. The helper catches internally, so I copy IsSuccess, ExResult and CustomData back onto the caller's result and invalidate the cache only when the save succeeded. That keeps the old behaviour on failure.

For the SQL, a single array of the saved column names builds both statements. The insert joins the names for the column list and joins them with ", @" for the values, then appends IsDefault with 0 at the end, as before. The update maps each name to "c = @c" and keeps the WHERE on VipCardTypeID. The column order is unchanged. Odd spellings such as TotolULimit stay exactly as they are, because they have to match the table and the parameters added in AddTypeParameters. The constants become static readonly fields. Static field initializers run in textual order, so the array must be declared above the two strings, or they would be built from null. Array.ConvertAll needs System, which the file probably already imports since it catches Exception.

The strings built this way must come out equivalent to the hand-written ones. Whitespace differs, but the column and parameter pairs must be identical, and it is worth comparing them once by eye.

A test should pin down four things. The generated insert names every saved column plus IsDefault with the matching parameters. The update sets every column and filters on VipCardTypeID. A failing write rolls back and reports the card type message with the exception. A successful insert returns the new ID in Data. On the opening data side, the stub connection's command log can confirm that the arap save queries D9ZtInfo first and then writes BD_ARAP with the right amounts. It can also confirm that stock without details is saved as a single detail carrying its serials.